Checking whether a model number belongs to an alias's map gives the wrong answer when the alias name is passed in lower or mixed case, for example "a_TELTERA". A model that belongs to the alias is reported as not in it. The check should match regardless of the alias name's case. Models outside the alias must still be rejected.

The alias check builds an options dictionary from the model via Tiering.BuildOptions. It runs the tiering engine over it and then looks up aliasName with TryGetValue, returning true only if the key exists and its value is true. The keys in that dictionary are probably stored upper-case. So a caller passing "a_TELTERA" never finds the key and gets false even for a model in the alias. I'll upper-case the name with ToUpperInvariant at the lookup. Rebuilding the dictionary with a case-insensitive comparer would also work, but it touches BuildOptions, which other callers probably share. Normalising at this one lookup keeps the fix local. The invariant culture avoids culture-specific casing rules.

For the test, I'll go through OperationFactory.Instance as IConstructorOperations, calling CheckModelNumberInAliasMap for ProductFamily.TELTERA with the lower-case-prefixed alias. HK2061A and HK2062A should be true, and HK2063A should be false. That pins both sides: the case fix helps members, and it doesn't make every model match.